The render-output helpers no longer compile, because they use enum member names that the current enums do not define: a lowercase MP4 video format, and old stereo-mode and stereo-postfix names. Please update them to the current names without changing behaviour. Spherical top/bottom stereo must still be detected, MP4 animation sequences must still get 360 metadata, and rendered files must still get the correct top/bottom or anaglyph filename postfix.

This helper decides three things. It injects 360 metadata only when Write360Metadata holds, the animation type is AnimationSequence and the video format is MP4. Is3DTopBottom is true for a spherical camera in top/bottom stereo. A switch picks the localized filename postfix from the camera's stereo mode, with top/bottom and anaglyph getting a postfix and everything else an empty string. The trouble is only the names it uses: AnimationOutputFormats.Mp4, CameraStereoTypes.TopBottom and Anaglyph, and StereoPostfix.TopBottomStereo and AnaglyphStereo. The enums now call these MP4, StereoTwoUp, StereoAnaglyph, TopBottom and Anaglyph. So I map each old name to its current equivalent and leave the logic alone. Any mode without a postfix, such as Mono, still falls to the default case and returns an empty string.

I could instead add the old names back to the enums as aliases. I would rather not, because duplicate values probably muddy switch statements and anything that serializes these enums. The same renames are needed in several other places: the tiled executor (RefineUntils.TimeLimit, its h264 check becoming MP4, and its own postfix switch), the filename postfix helper, OutputCompositionHandler's Left/Right eye postfixes, and the Neuray viewer's stereo switch. Other files probably need a look too. Tests should pin the postfix for StereoTwoUp, StereoAnaglyph and Mono. They should check that 360 metadata needs both AnimationSequence and MP4, and that Is3DTopBottom is true only for a spherical camera in StereoTwoUp.